The gradient code in the Canny detector labels its directions backwards. The Y-named kernels are documented as responding along X, the pass stored in `ix` is really the vertical one, and the `atan2` call only produces the right angle because the two mislabels cancel out. I want the names and comments to match what each pass measures, and the gradient directions this produces must stay the same.

Right now the comment on `robinsY`/`prewittY` claims the kernels are stored [row][col] with their negative weights in column 0, so they respond along X. But `computeGrad` reads them against `window`, which is filled as `window[j][i]` and commented as stored transposed, `[col][row]`. Read that way, a kernel's [*][0] entries fall in the top row, so the `direction == true` pass picks up vertical change. That is a Y gradient, which is what the kernel names already say. The code still assigns that result to `ix` and the transposed pass to `iy`, then calls `Math.Atan2(ix, iy)`. That works out to atan2(vertical, horizontal), so the angle is correct, but only because two errors cancel. Anyone who "fixes" one half alone breaks the orientation.

I would relabel rather than transpose the kernel tables. Transposing touches every operator's data and risks a real behaviour change. Instead I fix the kernel doc comment, the `window` comment and the `computeGrad` direction comment. I assign the `true` pass to `iy` and the `false` pass to `ix`, and write `Atan2(iy, ix)`. The computed angle, and so `gradDir`, is numerically the same as before. Other uses of `ix`/`iy` further down are probably symmetric, such as a magnitude, but they still need a look. A test should pin `gradDir` for a horizontal edge and for a vertical edge, before and after, so it shows both that nothing moved and that `iy` carries the vertical response.